The filter that picks updatable files out of the updater's base directory spells out each allowed extension in its own comparison, and each one calls Path.GetExtension again. That is hard to read and awkward to extend. The list of accepted extensions should sit in one place. The behaviour must stay the same: .dll and .exe files, excluding the updater itself.

Right now the Where clause over Directory.GetFiles(baseDirectory) keeps a file when its lowercased extension equals ".dll" or equals ".exe", and its file name differs from updaterName. Each comparison calls Path.GetExtension(q).ToLower() separately, and the extension check is wrapped in parentheses so it binds correctly against the && with the name check. Adding another type later would mean one more repeated call and one more comparison, and it would be easy to misplace a parenthesis.

I'll put the allowed extensions in a small inline array and test it with Contains on the lowercased extension, computed once. That is the simplest form, and it leaves no precedence question. A HashSet or a static field would also work, but with two entries an inline array is fine, and the lambda stays self-contained. The case handling stays the same because ToLower is still applied. Files with no extension still give an empty string and are left out. A test should check that a mixed-case ".DLL" is kept, that a ".txt" file is dropped, and that the updater's own executable is still excluded.